The type-conversion definitions still depend on the external TOPCCBTAuto library for the server's type codes, and the field holding that code carries a name tied to another product. I want the mapping self-contained, consistently named after our server, and covered by unit tests.

Right now TIATypeConversionDef takes its DATATYPE from the `using TOPCCBTAuto;` import and stores it in a public field called kepType, which the constructor also takes as a parameter. Because of that import, nothing that touches the type map can be built or unit tested without the external library. The name kepType also no longer matches how the rest of the code talks about the server code. CTagItemView, for example, exposes it as MelvilinDataType. So I'm defining DATATYPE as our own enum in OpennessInterface.TIAPortalUtilities, which makes the import unnecessary. I'm also renaming the field and constructor parameter to melvilinType. I could keep the old name or add an alias, but that would leave two names for one thing.

Every reader of kepType has to be updated, and I still need to look for those across the project. While writing tests I also fix the LReal entry in the map, whose size is given as 4 instead of 8. The tests should pin down a few things. Scalar types need the right mnemonic, size and code. An array's code must be its base code plus 20, and its dimensions must keep negative lower bounds. Sized and unsized strings need the right lengths. An unknown type must fall back to UNKNOWN and be read-only.